The tutorial markers for the bacteria collection, farm, part-time job and shop screens find their anchor by a fixed position in the main scene's bottom button list (0, 4, 5 and 6). Each marker is also tagged with the scene place it belongs to, but nothing ties that position to that place. If the button order and the scene place values ever differ, a marker attaches to another screen's UI element. I want each of these tutorials anchored to the bottom button for its own scene place, so the marker and its place tag always agree.

Right now, in this part of the tutorial setup, each cTutorialBase gets two things that should describe the same screen. One is a transform taken from cManagerMainScene._GetInst()._BottomButtonList at a literal index, then _listtween at 0, 1 or 2. The other is an _eScenePlace value. The bacteria entry uses index 0 with _eScenePlace.Barteria. The three farm entries use 4 with _eScenePlace.Farm. The two job entries use 5 with _eScenePlace.Job. The three shop entries use 6 with _eScenePlace.Shop. The place value also builds the PlayerPrefs key that decides whether the tutorial has been seen, so it is clearly the source of truth for which screen an entry belongs to.

The trouble is that the literal indices repeat that information in a second, unlinked form. Nothing in these lines guarantees that Barteria is 0 or that Shop is 6. If someone reorders the enum, adds a place, or rearranges the bottom buttons, these numbers go stale silently. The marker then sits on the wrong screen's tween while still being tagged and keyed for the right one. I can't confirm from these lines alone whether the numbers already match the enum, so I'll treat this as making the link explicit, not as fixing a known wrong screen.

My approach is to index the list with the place itself, (int)_eScenePlace.Barteria, (int)_eScenePlace.Farm and so on. Then the anchor and the tag come from one value and can't drift apart. I'm not adding a lookup helper or a dictionary keyed by place. The surrounding code already indexes _BottomButtonList directly, and a cast keeps each constructor call nearly the same shape. The _listtween sub-indices stay as they are, because they pick elements within one screen and have nothing to do with the place. The Vector2 offsets and the text are unchanged.

This only works if _BottomButtonList is filled in _eScenePlace order, one entry per place, starting at zero. I still need to check where cManagerMainScene builds that list, and the enum definition, before I rely on it. If the list skips a place, or the enum has explicit values, or there is a leading value with no button, the cast will land on the wrong element or go out of range. If that turns out to be the case, the list should be fixed to follow the enum rather than going back to magic numbers.

I should also look at the other tutorial entries in this method, between the bacteria block and the farm block, and anywhere else that indexes _BottomButtonList with a literal. They should follow the same rule so the file is consistent. Any other code that reads the list by position probably has the same hidden assumption and deserves a look.

A test should pin down that for each of Barteria, Farm, Job and Shop, the transform given to the tutorial is the _listtween element of the bottom button whose place matches the entry's _eScenePlace. It should also check that the farm entries still pick tween 0, 1 and 1 and the shop entries tween 0, 1 and 2 as before, and that the seen-check keys built from _eDateKey.Tutorial plus the place name behave exactly as they did.